The trigger handling and the startup color setup in GameController are hard to read because they mix two styles. Most lines look objects up by name at the point of use, but a few cache a Material or Collider in a throwaway local first, with one alias set in one place and used a line or two later. The paper and default material pickups each declare their own `tempCol` for this. I'd like these spots made consistent with the rest of the handler, with no change to what players see: same yellow HUD text, same pickups vanishing and becoming non-collidable, same sounds and particles.

Right now `Start` grabs the ScoreText material into `score1`, colors two other HUD elements, then colors `score1`. In `OnTriggerEnter`-style handling, the score pickup branch stores the hit object's collider in `tempScoreCol`. The paper and default branches each store it in `tempCol`. Then each disables a renderer and finally disables the cached collider. Most neighbouring statements already do `GameObject.Find(...)` directly, so these locals are the odd ones out. They also split one logical step, turning off this pickup's collider, across an unrelated line. I'll replace each with a direct lookup at the line where it's used. I'll keep the lookup pattern rather than switching to `other1.collider`. That is a larger semantic change, and the surrounding code deliberately goes through `Find` by name.

I need to make sure the behavior is identical. The lookup now happens after the renderer is disabled rather than before. That's fine because disabling a renderer doesn't deactivate the GameObject, and the existing comment explains that `Find` only skips inactive objects. The same object comes back. In the paper and default branches, the renderer being hidden is a different object ("Paper_mat" / "Default_mat") from the one whose collider is disabled. Both before and after, the collider belongs to `other1.gameObject.name`, and I have to keep that mapping exactly. Duplicate names would make `Find` return the first match, but that is equally true of the cached version, so nothing changes there. In `Start`, coloring ScoreText last instead of fetching it first has the same result.

No other files need touching. To check it, I'd start a level and confirm ScoreText, TotalScore and LevelNumber are yellow. I'd collect a score pickup and confirm the score rises by 80, it disappears, it stops triggering, and its glow plays. Then I'd hit the paper and default pickups and confirm drag values apply once and their colliders go inert.